Several spots in the settings manager and the list-object change tracking are written in a roundabout way. There are null checks that return null either way, casts that add nothing, temporary variables that only hold a value for the next line, and aliases of a parameter that is never reassigned. This makes the code harder to read and review than it needs to be. I want these spots made plain and direct. Every setting lookup, cell read and UID comparison must return exactly what it returns today, with no change in behaviour.

The setting lookup switches on `settingName` and returns each property as an object. For the reference-typed settings it uses the form `X != null ? (object)X : null`. That gives X when it is non-null and null when it is null, so it is just X. The boolean settings (`RememberPassword`, `IsUserConnectionMode`, `IsUserMode`, `IsQuickParse`, `ShowDeleted`, `ShowExcluded`) go through `(object)(bool)`. The return to object boxes them anyway. `GetFilePath` puts null into a local and returns the local.

In the list-object code the pattern repeats. A `temp` holds `Value2` only to call `?.ToString()` on it. `workingRange` is just another name for `target`. `rowUidObj is null ? null : rowUidObj as string` does the same as `as string`, because `as` already yields null for null. I prefer returning the value directly over keeping the ternaries or adding helpers, because every one of these forms is the identity.

The one thing to check is the `(bool)` casts. If any of those six properties is a `bool?` rather than a plain `bool`, the cast throws on null today, and returning it directly would return null instead. I expect they are plain bools, but I will confirm each declaration first. I also need to check that nothing reassigns `workingRange` before its uses in the change handler, so that using `target` there really is the same.

A test should call the setting lookup for every name with both null and non-null values and compare the results with today's. It should check that the booleans still come back as boxed bools, that an unknown name still throws `ArgumentException`, and that `GetFilePath` still returns null.